The service contract declares GetFirstDueStations as returning an IQueryable of stations. That type suggests queries run on the service, when in fact the client only gets back data that has already been deserialized. It is also an awkward type to serialize as a WCF reply. The contract and the client proxy should expose a plain sequence of stations instead. A test should show that the reply round-trips through data contract serialization.

Today ICadDataService.GetFirstDueStations returns IQueryable<DefinedStationData>, and the client proxy passes the channel's result straight through with the same type. The proxy's own comment admits that any further query operators run locally, so IQueryable promises remote evaluation that never happens. DataContractSerializer also handles an interface like IQueryable less predictably than a plain collection contract. Switching both the contract and the proxy method to IEnumerable<DefinedStationData> fixes the signature to match what actually happens. I'll reword the proxy's comment so it no longer describes an IQueryable. Callers that relied on the IQueryable type will probably need a look, though LINQ over IEnumerable should cover most of them.

For the test, I'll build the DataContractSerializer from the contract's declared return type, found by reflection, instead of naming the type directly, so the test follows the contract if it changes again. I'll write a one-element sequence from DefinedStationData.CreateDefinedStationData, passed as AsQueryable to mimic what a service implementation might return. Then I'll read it back as IEnumerable<DefinedStationData> and assert that the single item's StationId is "E1". This pins down that the runtime reply type serializes under the declared contract type and that the StationId survives.